The patient action items and the interface that adds them still use the old ActionType enum. Buttons the tablet shows for patient interactions should use the patient interaction button type instead, so action items line up with the patient interaction flow. The old action type should no longer be needed.

Right now PatientActionItem keeps a serialized _actionType of type ActionType. GetActionType returns it, and SetActionType overwrites the prefab default. PatientActionInterface passes the same enum through AddActionItem and AddActionItemIfNotAvailable. The buttons stand for patient interactions, so the field and both accessors should carry PatientInteractionButtonType. The simplest route is to retype the field and the two methods in place, keeping their names, so callers only have to change the type they pass. I will not add a mapping layer between the two enums.

Serialized prefab values are the edge case. The stored integer will now be read as a PatientInteractionButtonType value, and it may point at a different member. Prefab defaults probably need checking. AddActionItem loads a prefab named ActionType from Resources, so that prefab must stay in place, or that load throws. A test should add an item for each button type and confirm that a repeat request adds nothing.